In ToggleItemSelection, the loop variable names don't match the collections they walk. The saved-locations loop calls its group "expanded" and the expanded-locations loop calls its group "collapsed". This misleads anyone reading or changing selection syncing. The names should say which list each loop covers, with no change in behavior.

ToggleItemSelection walks two collections in turn. It first goes through _SavedLocations, finds the group holding the given location with IndexOf, sets IsSelected on that entry to the passed value, and breaks. It then does the same for _ExpandedLocations. The logic is right, but the first loop names its variable expandedGroup even though it iterates saved groups. The second calls its variable collapsedGroup even though it iterates _ExpandedLocations. A reader could easily think the method touches expanded and collapsed lists, or edit the wrong loop.

I'm only going to rename the variables so each matches its source: saveGroup for _SavedLocations and expandedGroup for _ExpandedLocations. The two loops stay separate and keep their per-collection break, because a location can sit in both lists and both copies need updating. Pulling them into a shared helper would be a bigger refactor than this needs. Since behavior doesn't change, any existing test that toggles a location present in both lists and checks IsSelected in each should still pass as it is.